The login test ignores the Windows short date format. The program saves the user's format at login, switches to one it can read, and should restore it on close. Nothing checks this, and a user left with a changed regional setting would notice.

The test opens the login form, types the year and checks the main menu's title. It never sets the machine's short date format first, so what the program saves as the user's format depends on the machine running the test. StariFormatDatuma is probably where the program keeps that saved format. The program's behaviour around it is never asserted, and a broken restore would leave the user's regional settings changed after the program closes.

I will first set the system locale's LOCALE_SSHORTDATE to "dd.MM.yyyy" through SetLocaleInfo, so the expected saved value is fixed. After the login form opens, the test should assert three things. StariFormatDatuma holds "dd.MM.yyyy". IsDate accepts "12/31/01", which shows the program switched to a month-first format. After the main menu closes, reading the locale again still leaves StariFormatDatuma at "dd.MM.yyyy", which shows the user's format came back. I am assuming GetUserLocaleInfo refreshes StariFormatDatuma from the current locale; that still needs a look.